Recalculating production prices for retread movements (warehouse document type "20" on "PE" documents) crashes when a movement has no product, or when a product's code is null or shorter than three characters. The run should skip product-less movements and treat such short or missing codes as "not a 21. code", so that pricing completes for every other item instead of stopping on one bad record.

Both loops that walk the PohybProduktu query filter on DP.Kod == "20", a non-null Doklad and a "PE" prefix on Doklad.ThisString, but nothing excludes rows with a null Produkt. The first loop then reads item.Produkt.Kod.Substring(0, 3) to spot the "21." group, so a missing product, a null Kod, or a code like "AB" throws. The second loop hands each item to NastavVyrobniCenuProtektoru, which probably dereferences the product too. So I add x.Produkt != null to both query filters. That drops the rows before the loop even starts, which is cleaner than guarding each place the product is used inside the loop body.

For the code check I use Kod?.StartsWith("21.") == true rather than a length check around Substring. It is false for null and for short codes, and it is true for the same codes as before. The same Substring(0, 3) pattern appears in the other pricing helper, and it needs the same fix there so that both paths agree. For tests, I want a product with code "AB" and one with a null code to be priced from the ordinary price list without throwing. I also want a product-less movement on a PE document to be skipped without aborting the batch.